When two shift-swap requests (DiaobanTiaoxiu) are created at the same time in different sessions, both get the same document number, and the second one saved keeps the duplicate. The one saved second should take the next free number when it is saved, so that numbers stay unique.

Right now NO is assigned by GetNextNumber when the object is created, and it is never checked again. A second session that creates a swap before the first one commits gets the same next number, so two saved records end up with one NO. The fix belongs in OnSaving. If the object is new and another DiaobanTiaoxiu with the same NO and a different Oid already exists, I regenerate the number. Moving numbering to save time alone would leave the form with no number while the user is still editing. The check only looks at what the session can find at save time, so two saves that land at exactly the same moment probably still need a look. Saved objects keep their number.

The test builds on the existing swap test. Before the first session commits, it creates a second swap in another object space. After the commit it gives that swap an employee and saves it. Then it asserts that the swap's NO is "DT" plus today's yyyyMMdd plus "0002". That pins down that the later save moves on to the next number instead of keeping the duplicate.